The playback bar test asserts that releasing a touch in the middle of the bar must throw. That only holds while the WPF tooltip assembly is missing. If the touch handler completes cleanly, the test fails for the wrong reason. Make the test check the seek, whether or not the tooltip throws.

The test builds an SKTouchEventArgs Released event at x = 12 + 375/2 and passes it to the bar through ISKCanvasViewController.OnTouch. It wraps the call in Assert.ThrowsAny<Exception>. After that it waits for MediaPlayer.Time to come within 1500 of 30500. The throw is not what the test is about. It is a side effect: after seeking, the bar tries to show a WPF tooltip, and that tooltip's assembly can't be loaded in the test environment. By requiring an exception, the test makes the seek check depend on that accident. Any exception at all is also accepted, so a real fault in the seek path could be hidden.

I'll call OnTouch inside a try that catches only System.IO.FileNotFoundException, which is the failure a missing assembly probably produces. Any other exception will then propagate and fail the test. A handler that doesn't throw is also fine. The comment will explain that the tooltip's assembly isn't present. The WaitFor on the player's time stays as the real check, so the test pins down the seek to roughly the middle and nothing about the tooltip.